On the stop-loss / start-gain form, the four price text boxes (send-order gain price, start gain price, order loss increment, and initial price for order loss increment) accept any text. Nothing checks the value when the user leaves the field, so bad or non-numeric input is only caught later, or not at all. Each of these fields should be checked when focus leaves it, so the user can fix a bad value right there.

In the designer setup of FrmStopLossStartGain, txtPriceSendOrderGain, txtPriceStartGain, txtOrderLossInc and txtPriceInitOrderLossInc get only a name, size and tab index. No events are wired to them, so WinForms never asks the form to check their contents on focus change. To fix this I hook each box's Validating event to a CancelEventHandler pointing at a per-control method (txtPriceSendOrderGain_Validating and so on). Validating is better than TextChanged or KeyPress filtering: it fires once when focus leaves, lets the handler set e.Cancel to keep focus on the bad field, and still allows partial input such as a lone decimal point or minus sign while the user is typing.

The four handler methods have to exist in the form's code-behind with the matching signature, or the form will not compile. Since the designer file only references them, I still need to look at whether they are already written there and what they check, most likely a decimal parse with a suitable culture. A test should enter non-numeric text in each box, tab away, and confirm focus stays or an error shows, while a valid price moves on normally. It should also check that cancelling or closing the form is not blocked by a bad value, for example through the CausesValidation setting on the cancel button.